Two problems with motion blending. First, when the requested time is past a motion's last keyframe, the pose snaps back to the first keyframe instead of holding the final pose. Second, blending a motion whose record covers fewer bones than the skeleton crashes once the hierarchy walk reaches a bone the record doesn't cover. The shot's right-arm blend hits both: it should hold the end pose and leave uncovered bones untouched.

When the keyframe search leaves prekey or nextkey at -1, the code sets both to 0 and ratio to 0. That is correct before the first keyframe, but it also fires when only nextkey is -1. That case means we are past the last key, and resetting to 0 makes the motion jump back to its start. I want to tell the two cases apart. If prekey is -1, use key 0. Otherwise keep the prekey the search found. Either way, set nextkey equal to prekey and ratio to 0, so a single key is held rather than interpolated.

CalcMotionBlendSub indexes Keyframes[prekey].Transform[idx] for every bone it visits. It then recurses through Sibling, and probably through children too. A record holding fewer transforms than the skeleton has bones throws there. I will guard only the interpolation and the m_MotMatrix write on idx being less than the length of Keyframes[0].Transform, which assumes every keyframe has the same length. The hierarchy recursion stays outside the guard, so sibling and child bones further along are still visited. Bones the record doesn't cover keep their current m_MotMatrix. A test should trim every keyframe to 9 transforms, call CalcMotionBlendHierarchy from bone 8 at a time past the end, and check bone 8's M12 against the expected held value.